The Find/Replace dialog's object-name pattern box hard-codes its own maximum input length, and a layout helper has a vague numbered name. Make the limit follow the snap-in's shared string-length setting so the two cannot drift, and give the helper a name that says what it does.

Right now comboBoxFindObjectNamePattern gets a literal 256 for MaxLength. The snap-in's other input limits should come from one shared value, so a bare number here can silently fall out of step if that value changes. I'll point MaxLength at FindReplaceSnapIn.MAX_STRING_LENGTH. I still need to confirm that this constant is accessible from the dialog and what value it holds. If it isn't 256, the longest pattern a user can type changes, and that is the behaviour a test should pin down.

InitStrings1 takes a Graphics and, going by its use next to the font setup, sizes controls to their text. The name says nothing of that, so I'll rename it FitControlsToTexts. It is private and called from one place, so only that call site needs updating. This is part of a wider cleanup of misspelled names in the namespace, and none of it changes logic apart from the possible length difference.